The interop definitions for the Internet Transfer control are incomplete. IInet exposes only methods such as AboutBox, so .NET code cannot read or set URL, Protocol, RemoteHost, RemotePort, UserName, Password, Proxy, Document, AccessType or RequestTimeout, or read ResponseCode, ResponseInfo or StillExecuting. StateChanged cannot be subscribed to as a normal .NET event, and there is no Inet type that can be created with new. Callers have to use late binding or wire up connection points by hand. The goal is a typed, event-capable Inet type whose members match the control's dispatch IDs, and subscriptions that unadvise cleanly.

Today IInet declares methods only; AboutBox with dispatch ID -552 is the last member. The class behind it, presumably InetClass, ends in the same place with an extern AboutBox. The source interface DInetEvents and its StateChanged method (dispatch ID 32) are declared. So is a DInetEvents_StateChangedEventHandler delegate, but nothing uses that delegate as an event type. It also carries TypeLibTypeAttribute((short)16), the hidden flag. It is unclear why the delegate carries it, because a plain delegate has no use for it.

The gap is the usual shape of a COM interop assembly. The dispatch interface needs its properties, with dispatch IDs that match the control. The events need a .NET event interface marked with ComEventInterfaceAttribute that points at the source interface and at an event provider. And a coclass interface, carrying the class GUID and CoClassAttribute, needs to join the two so that new Inet() resolves to InetClass. Callers could write their own IConnectionPoint sink, or reach everything through InvokeMember. The code already has DInetEvents and a DInetEvents_EventProvider, though, so I would rather finish the standard pattern than leave every caller to rebuild it.

I add each property to IInet with DispIdAttribute on the property and on every accessor, and mark the accessors InternalCall. Protocol is 19, RemoteHost 1, RemotePort 2, URL 9, Proxy 24, Document 10, AccessType 14, UserName 20, Password 21 and RequestTimeout 26. _URL takes 0, so it is the default member alongside the named URL at 9. ResponseInfo (4), ResponseCode (5), hInternet (6) and StillExecuting (8) get only a getter, because the control does not let callers write them. InetClass gets the same properties as public virtual extern members, plus an extern StateChanged event of the existing delegate type. Protocol and AccessType use ProtocolConstants and AccessConstants. ProtocolConstants is already in this file. I still need to confirm that AccessConstants exists with the values the control uses.

Next come two new interfaces. DInetEvents_Event declares StateChanged and points at DInetEvents and DInetEvents_EventProvider. It is the hidden helper, so the TypeLibType flag 16 goes there and no longer sits on the delegate. Inet takes the GUID 48E59291-9880-11CF-9754-00AA00C00908 and CoClassAttribute(typeof(InetClass)), and inherits IInet and DInetEvents_Event.

A subscription means the provider advises a sink on the control's connection point. That sink has to go away again. In a separate partial file I give DInetEvents_EventProvider a Finalize that Dispose calls. Under a lock on the provider, it returns early if m_ConnectionPoint is already null. Otherwise it unadvises every sink helper's m_dwCookie, releases the connection point with Marshal.ReleaseComObject, and nulls both the connection point and m_aEventSinkHelpers. That makes a second call harmless. I still need to check that the provider's add and remove paths create and fill those fields the way this teardown expects, and that the sink helper's StateChanged forwards to the delegate.

Tests should check the interop shape by reflection. Each IInet property and accessor needs the expected dispatch ID, and the four read-only properties must have no setter. Inet must carry the right GUID, CoClassAttribute pointing at InetClass, and both base interfaces. DInetEvents_Event must carry ComEventInterfaceAttribute naming DInetEvents and the provider, plus the hidden flag, and the delegate must not carry it. For the provider, Finalize must return without error when no connection point was ever made and must be safe to call twice. Where the control is registered, adding and removing a StateChanged handler should advise and then unadvise without leaving a sink attached.